The six-dragon cross effect scales to whatever value the rotation-speed constant holds, so its size is tied to an unrelated setting and can look wrong. It should grow to a fixed size that reads correctly on screen and stays put when rotation speed is tuned.

In the second sequence, after a 0.75 second interval, sixDragonCross.transform is tweened with DOScale over 0.5 seconds. Both the x and y targets come from SPEED_ROTATION, and z is 0. In the same step the two cross sprites fade in, and afterwards they fade out. Using a rotation-speed constant as a scale target looks like a copy-paste slip. Any change to rotation speed would silently resize this effect, and it probably produces a size nobody intended.

I'll replace that scale target with an explicit 2.5 on x and y and leave z at 0, so the sequence timing and the fades stay as they are. I'm not adding a new named constant because this is a one-off visual value. SPEED_ROTATION stays in place for whatever rotation code uses it, which still needs a look to confirm. A check should confirm that the cross ends at scale 2.5 and that the fade timing is unchanged.